The client no longer builds against the updated battle contracts. The shared enums now use different member names: sides are Left and Right, cannonball types Normal and Chain, and BotState is no longer nested inside Player. This debug/cheat file still uses the old names. It needs to compile and behave as it did before.

Right now this file sets bot states through Player.BotState.GoShooting. It fires a self-test volley with Broadside.Port and CannonballType.Grapeshot, both through App.Match.Battle.Actions.Shoot and through Boot.Spawn<Ball>().Fire. The contracts package's enum members have been renamed. Elsewhere in the project Port and Starboard become Left and Right, Grapeshot and Round give way to Normal, and BotState is used without the Player prefix. So these references no longer resolve. The fix is a straight rename. GoShooting keeps its name and only loses the qualifier. Port maps to Left, as the other cheat code does. Grapeshot has no counterpart in the new enum, so I'll use Normal. Normal is a type the ball spawner handles, and it's what the other file switches to as well.

Shoot and Fire have to get the same CannonballType, or the local visual will not match what the server is told. The loop count and target positions stay as they are. The player id is still cast to byte. Other files change in step for the renamed ConsumeType and ShipCategory members, so this file only needs its own references updated. The real check is that the project compiles. After that, a manual run of the cheat should still show ten left-side normal balls.